Several navigation methods in GameManager take a Canvas argument, the screen being left. These arguments have meaningless or misspelled names: theVancasIGoFrom, lol, l, lolilol. Anyone wiring these methods to UI buttons, or reading the code, cannot tell what the argument is for. The arguments should have clear, descriptive names, and the behaviour of the methods must stay exactly the same.

Every GoTo method I'm touching does the same thing. It disables the Canvas it is given and enables a target canvas. In GoToMails this only happens when advancement is at least 1; otherwise the call does nothing. The target canvas is mailCanvas for GoToMails, myContact for GoToMyContact, ministreYuriPhoto for GoToMinistreYuriPhoto, and concertPhotoCanvas for GoToconcertPhoto. The problem is only the parameter names, which say nothing about the argument's role. I will rename each one to say where the call comes from: theCanvasIGoFrom, iGOFrom, iGoFrom and whereIGoFrom. Inside each method, the single use of the parameter changes to match.

Parameter names in C# are not part of the method signature. Unity also binds button OnClick events by method name and argument value, not by parameter name. So the renames should not break any existing UI wiring. Still, any callers that use named arguments would need updating, and that probably needs a quick search. I am deliberately keeping the method names, including the lowercase "concert" in GoToconcertPhoto. Renaming a method would break serialized event bindings in scenes. Nothing about behaviour changes, so there is no new logic to test. A quick play-through of these buttons is enough to confirm they still switch canvases, and that mail still stays closed below advancement 1.